Part of the codebase still uses the `Dalratra`-suffixed names for the data-entry controls and inherited form namespaces and base class. Meanwhile those types are being moved to `Xtra` naming: `EnterDataXtra`, `InheritsXtra` and `FormDataEntryXtra`. This partial of the POS form has to follow that move, or the project will not build consistently.

This POS partial currently imports `Dalratra.Controls.EnterDataDalratra` and `Dalratra.Forms.InheritsDalratra` and derives from `FormDataEntryDalratra`. The other POS partials, along with FrmBill, ItemsCards, UsersPermissions and FrmOperationsBuilder, are switching to `EnterDataXtra`, `InheritsXtra` and `FormDataEntryXtra`. Every partial of a class must name the same base type, so this file has to change in step with the rest. Changing only some of them would break the build. I rename the two usings and the base class, because this is a pure rename and should not change behaviour.

This file also has a `using Dalratra.Forms.Display.Presentations;` that nothing in the part I'm editing seems to need, so I drop it. I should still check that `CloseCash0` and the rest of this file don't use a type from that namespace. The usual check is that the whole solution compiles with no references left to the old `Dalratra`-suffixed names. Beyond that, a quick POS smoke run would catch designer or serialization problems.